In the MessageSetup5_2 library, the account-map `ScanDocumentAccount` type has no members. Its identifier and scan colour-type account cannot be read or written, so that data cannot be carried. It should hold both fields, matching the SequenceSetup counterpart, and a `Clone` should give a copy that does not share nested data with the original.

Right now `ScanDocumentAccount` in the MessageSetup5_2 AccountMapNS namespace is an empty serializable class. Its `Clone` is only a `MemberwiseClone`. Serializing it therefore drops whatever the account map carries for a scanned document. The SequenceSetup version of the same type is getting a string `ID` and a `ScanColorTypeAccount` property. The sibling types (`GeneralDocumentAccount`, `DocumentAccount`, `ScreenParts`) are also being filled in. I want this class to match them field for field.

I refer to the colour type with the qualified name `Common.ScanColorTypeAccountNS.ScanColorTypeAccount` rather than adding a using directive. That follows the other MessageSetup5_2 classes. It probably also avoids a clash with the property, which has the same name as the type. `ID` is a string, so `MemberwiseClone` already copies it correctly. The nested `ScanColorTypeAccount` would be shared, though, so `Clone` has to copy it when it is non-null and leave a null as null. I should check that `ScanColorTypeAccount` in that namespace exists and has its own `Clone`.

A test should:
- clone an instance and confirm the nested object is a separate reference with equal content;
- check that a null nested value stays null;
- round-trip the class through XML serialization.